Several of the Facebook PlayMaker actions can leave a state machine stuck. When the player is signed out, or when the score or friends request fails, the score, leaderboard, multi-score and friends actions send neither success nor failed. A user with no score yet, two friends who share a first name, two tied scores, or a second run on the same hash table can throw partway through. The friends request can also retry forever. Every one of these actions should always finish with success or failed, and the tests should cover each case.

Today the profile actions already send "event failed" when signed out, but the score and friends actions do not. The signed-out test proves this: it expects "event failed" only for the first nine names in its list and "no event" for Score, LeaderBoard, MultiScore_IdToHashTable and MultiFriendsToHashTable. Each of those only logs "This action only can be called after Loggin successfully" and returns. The invalidated-session test has the same gap: MultiScore only logs the error and sends nothing. MultiFriends handles an error by sending the request again with a limit of 100 and the same callback, so a request that keeps failing retries without end.

Duplicate keys are the next cause. The leaderboard keys its table by score, the friends action keys by first name, and the multi-score action keys by user id, and all three call Hashtable.Add, which throws on a repeated key. Two tied scores, two friends called Bob, or a second run on a table that is already filled stop the loop before any event fires. The score action reads the first item of the data list without checking for one, so a user with no score throws there too.

The fix for the events is plain: every early return on the signed-out path or the error path sends failed. For the friends retry I want one retry, not none, because the wider limit of 100 is probably there for a good reason. A bool field, cleared before the first request is sent, allows one retry and then sends failed. For the keys I use the indexer instead of Add, so the last write wins. Checking ContainsKey and skipping would keep the first entry and still throw nothing, but overwriting also does the right thing for a second run on a stale table. Since the keys are scores and first names, a table can hold only one entry per key anyway.

The leaderboard needs more care. Today checkMeInList runs at the end of fillNameIn, and success is sent from the name-lookup callback. I want checkMeInList to run after the names are filled in and to send success itself. A failed name lookup should send failed instead of just logging "FAILED". The new test checks that when I am the only entry and have no friends, "meInList = True" and "hashTable[1500] = ME" still come out. Today that path probably misses the relabel, and I need to confirm checkMeInList sends success once it is moved.

The empty score list gets a Count check that sends failed before the indexer. In the existing no-data test, the GetScore call should then show "storeScore = 0" with "event failed". I still need to confirm that zero is the score's value before any run.

For the tests, the signed-out loop should expect "event failed" for all thirteen actions and still require a "Warning: " in the log each time. The invalidated-session list should take in MultiScore and MultiFriends. A new test should cover three cases. Bob and Bo share a first name, and Bob ties my score of 900. The leaderboard should still succeed with exactly one hashTable entry, and the friends table should keep "hashTable[Bob] = 300", the last id written. After ResetStatics, signing in with no friends and one score of my own should show me found on the leaderboard.